The accessors that return point, plane and vector wrappers (and similar ones such as the font table's document and font accessors) force a pointer cast on the native return value before building the wrapper. The values should go to the wrapper constructors as they are, with no reinterpretation, so that a mismatch between the native entry point and the wrapper shows up at compile time. Behaviour and ownership must stay the same.

Right now each point and plane accessor calls a Module1 entry point such as jft, jfp or jfl with m_cptr and stores the result in rc. It calls GC.KeepAlive(this), then casts rc to a typed native pointer like ON_3dPoint* or ON_Plane*. Only then does it pass rc to the On3dPoint or OnPlane constructor, with this as owner. The cast turns the constructor's type check into an unchecked reinterpretation. If an entry point ever returns the wrong kind of pointer, nothing catches it. The plan is to pass rc straight through, which only compiles if the entry point's return type is what the constructor expects. That probably means the Module1 declarations and the wrapper constructors need to agree on one pointer or handle type. I still need to check that every affected entry point and constructor does. Adding yet another cast or a conversion helper would keep the same blind spot, so I am not doing that.

The other pieces stay as they are: the owner argument, the KeepAlive calls and the comments about owners keeping native data alive. The same pattern appears in a sibling class (izn, izk, izh, and the vector accessor) and in MRhinoFontTable (hyt, hyw, hyy), so those get the same treatment. The indexer keeps its null owner. A null native return passes through just as it did before. A test should check that each returned wrapper refers to the same native address as before and still holds the expected owner.